The HTTP test stub always answers non-PUT requests with status 200 and sends no headers of its own. That leaves the BimAddon download tests unable to imitate the object API. Those tests need to give a file name in Content-Disposition, and some may need a failure status. Tests should be able to set the reply status and response headers.

Right now the stub's listener loop picks the body from Files or Reply. It sets StatusCode to 201 for PUT and 200 for everything else, then writes the body and closes the response. A test can't choose the status, and it can't add a header such as Content-Disposition. The new BimAddon browse tests need that header, because the download callback names the written file from it (for example "chair_v3.ifc").

I'm adding two public fields that match the style of Files and Reply: an int Status that defaults to 200, and a Headers dictionary. Keeping 200 as the default means existing tests behave the same. PUT still returns 201 no matter what Status is, so upload tests are unaffected. The headers get added before the body is written, since they can't change once output starts. A fixed set of headers for every response is probably enough for now; per-request headers would need a callback, and nothing asks for that yet. Tests should check that the configured header reaches the client, and that the default status is still 200.